The life-insurance application check code (AntragLeben) no longer builds against the current shared business types. In this class, the base64 conversion helpers are called through a `BT_BLAntrag.` prefix, and the error path uses a message-type member of `BT_ST_Meldungsart` that does not match the current definitions. Sibling checkers have the same kind of mismatch. The code should compile again and keep its behaviour: the saved case data still round-trips, and failures are still reported with the original exception kept as inner.

Right now this class decodes the stored `technischeDaten` with `BT_BLAntrag.KonvertBase64ByteZuString` before calling `Case.Deserialize`, in two places: the initial load and the `_neuesProdukt` re-check. If decoding fails, it falls back to building a fresh case. On the error path it encodes the case back with `BT_BLAntrag.KonvertStringZuBase64Byte` into `Pruefergebnis.gepruefteDaten` and marks the result `FormalNichtOKveraendert` with `Voranfrage = true`. It then throws a `BT_Exception` built from a long, oddly named `BT_ST_Meldungsart` member. Those qualified helper calls and that member name are what no longer fit.

The sibling checkers already call `KonvertStringZuBase64Byte` without a qualifier. So I will call both helpers unqualified here too. That probably resolves through the class hierarchy, but I still need to confirm it resolves to the same conversion and not a different overload. For the message type I will use `BT_ST_Meldungsart.Exception`. It is the closest match for an unhandled exception being rethrown. The other files map their error cases onto `Fehler` or `Hinweis`, which shows the enum itself was trimmed. I should check that the message factory handles `Exception` the way it handled the old member. Nothing else changes: the conditions, the fallback to a fresh case, and passing `e` as the inner exception all stay as they are.

A test should cover three things. First, a case serialized, encoded and then decoded still deserializes, so the template fallback does not fire by accident. Second, the error path sets `gepruefteDaten` only when `angebot` is not null. Third, the thrown `BT_Exception` carries the `Exception` message type, `e.Message` and `e` as its inner exception.